The XML doc comments in IPHostUtility are written in Korean. That covers the class summary and the summaries, parameter descriptions and return-value notes for IsValidHostName, IsValidIP and IsValidIPorHostName. Contributors and API consumers who don't read Korean can't tell from IntelliSense or generated docs what these methods check or what their return codes mean. The comments should be in clear English, with the documented meaning unchanged: 0 means valid and -1 means not reliable.

Right now every doc comment in IPHostUtility is Korean. The class summary says it checks IPs or host names. Each of the three public methods, IsValidHostName, IsValidIP and IsValidIPorHostName, has a summary, a param tag for its string argument, and a returns tag documenting "0 : 유효 | -1 신뢰할 수 없음". The need is readability for people who don't read Korean, and it probably matters most because these comments show up in tooltips for callers.

I'll translate in place and keep the structure exactly as it is. The summary, param and returns tags stay, and the parameter names strHostName, strIP and strIPorHost stay. I'll also keep the "0 : ... | -1 ..." shape of the returns text, rendering it as "valid" and "not reliable", so the documented contract reads the same. I won't touch the method bodies, signatures or return values; this is comment-only. I'll also drop the stray double space in the IP-or-HostName param text. Since behavior doesn't change there's nothing for a test to pin down beyond the project still building. It's worth glancing at whether anything generates docs from these tags, to confirm the XML stays well-formed.